A trigger zone that activates moves tracks a single cached animator, overwritten by whichever collider last entered. When several characters overlap a zone, or a collider without an animator enters, stay and exit updates clear or set the ready flag on the wrong character. A character leaving the zone should reset its own ready flag, and facing checks should affect only the character being checked.

Right now OnTriggerEnter sets the `animator` field from `col.GetComponent<Animator>()` for every collider that enters. OnTriggerStay (the facing check against 40 degrees) and OnTriggerExit (for both "Player" and "Enemy" tags) then call SetAnimatorReadyFlag on that cached field instead of on the collider they receive. So if a player is in a box zone and an enemy walks in, the player's stay ticks start toggling the enemy's flag. If the player then leaves, the exit clears the wrong character, and the player can be left flagged ready. A collider with no animator also overwrites the cache with null.

I'll make stay and exit look up the animator on `col` directly, so every per-collider decision lands on that collider. I'm keeping the cached field because SetUsed still relies on it. Since SetUsed has no collider to work from, caching stays its only source. I'll only overwrite it when the entering collider actually has an Animator, and I'll update the comment to match. I should check that SetAnimatorReadyFlag tolerates a null animator, since stay and exit can now pass null for colliders without one. A test should put two animated characters in one zone, have one leave, and assert that the other keeps its flag. It should also check that a collider without an Animator doesn't clear the cached animator used by SetUsed.